Installing a file type fails in two common registry states. If the extension key already exists but names no type (for example, it holds only an OpenWithProgids subkey), the extension is never pointed at our type. If the type key exists but has no DefaultIcon, the install does not complete cleanly. Installing should work in both cases and leave the extension naming our type with our icon. Separately, the install button stays enabled after the list selection is cleared, and it should turn off.

Today the install loop opens the extension key under ClassesRoot and only creates it and writes the type name when the key is missing. A key that exists with an empty default value counts as "already handled," so the extension never gets linked to our type. The comment even says an existing key is always left alone. The type key is then opened with OpenSubKey without the writable flag. When it exists but lacks DefaultIcon, the code calls CreateSubKey("DefaultIcon") on a read-only handle. That probably throws and ends up as an error message rather than an install.

The existence check on the extension key is the wrong test. What matters is whether the key names a type. Program.getFileMIME already reads that default value, so I'll decide on String.IsNullOrEmpty of its result. When it is empty, I'll use CreateSubKey, which opens an existing key or makes a new one, and write the type name. An extension that names some other type is still left alone. For the type key, I'll pass true to OpenSubKey so creating DefaultIcon on an existing key succeeds. While I'm here, I'll close the extension, type and icon keys, which the helpers elsewhere are starting to do too. In the selection-cleared branch, I'll disable btnInstallFileType next to btnIconApply. Otherwise the button can act on nothing.

Tests should cover two things. First, an ".ali" key holding only OpenWithProgids, plus a bare "Axapta.ALIFile" key, installs with no message box. Afterwards getFileMIME should return the type, and DefaultIcon should be exePath plus the LabelI index. Second, deselecting a row turns the install button off.